An in-game scene started in a mode other than endless is not covered by any test. Only endless sets up a game mode, a controller and the arena. Such a scene should still apply the spin-gauge item (3001) to the spin points, and switching back to the init scene should reach the menu without engine exceptions, as leaving after a replay does.

From the comment I am writing, only the endless mode sets up a game mode object, a controller and the arena when the in-game scene starts. Any other mode leaves those parts empty. Code that uses the spin-gauge item, or that tears the scene down on the way back to init, probably assumes they exist. That is where a null reference would come from. I still need to read the item path and the scene exit to confirm. Whatever the fix turns out to be, I want a regression test in ResultJobTests that pins down the behaviour from outside, rather than one tied to how the guard is written.

The test pushes a DataStack_ModeInfo with eGameMode_Max, which is clearly not endless. It changes to eSceneType_InGame and runs one frame. It looks up item 3001 in ExcelData_EffectData_Item and fires it through _Used_EffectManager, with a null user and an empty target list, because a gauge item needs neither. It then checks that GameInfo._CurrSpinPoint is 60. Next it changes to eSceneType_Init and runs a frame. Last, it asserts that the GUI_Menu panel exists and that EngineHost.Exceptions is empty, so no hidden failure slips past the menu check.